Loading a saved game (File > Load Previous Game) does not always restore the state of the game. The move labels and move counters are wrong when one side moved several times in a row before saving: the other colour keeps whatever was there before the load. Restoring a game with no moves keeps the struck pawns of the previous game. Undo stays disabled after a finished game. After Stop Game, the restored game ends at its first cast. A loaded game should continue exactly as it was saved.

When the restore window loads a game, it sets MoveHistoryInx from MoveHistory. It then replays only the last one or two records to fill SilverMoveCount, GoldMoveCount and the silver_moves and gold_moves labels. The assumption is that the last two moves belong to different colours. A 12 gives another cast, so Gold can move three times in a row. In that case both replayed records are Gold's. Silver's counter and label are never touched, and in that branch nothing resets them first, so they keep the values from before the load. The labels are also never cleared in the no-history branch. That branch resets the counters but leaves KilledPawns alone, and because step 6 is skipped when MoveHistory is Nothing, the struck pawns of the game played before survive into the restored one.

I want the same replay wherever the move history is loaded. So a shared routine, RebuildMoveCounts, zeroes both counters, empties both labels and walks every record, letting later ones overwrite earlier ones. Each colour then ends up with its own latest move, however the turns fell. The restore window only sets MoveHistoryInx and calls it. This is simpler than widening the window to "last N records", which could still miss a colour after a long run of extra casts. The no-history branch sets KilledPawns to Nothing itself, because step 6 won't do it. The old code also turned an empty array into Nothing and reset the counters. The routine handles the counters with nothing to iterate, but the MoveHistory and step-6 behaviour for an empty array still needs a look.

Two more pieces of stale state break a restored game. After a game ends, undo is disabled, and the restore only swaps its image, so I set undo.Enabled to True as well. Stop Game leaves UserBreaksOffGame set, and the restored game would stop at its first cast. I clear that flag next to setting GameStage to "Running", before the computer may take its move.

A round-trip test should pin this down. Silver moves once, then Gold moves three times with a 12 in between, and one Silver pawn is struck. After saving, starting a new game and restoring, the test checks pawn locations, the single KilledPawns entry, the current player, the remaining score, the sticks and Rule8. It also checks that gold_moves reads "Move 3 - 12 to 16", silver_moves reads "Move 1 - 37 to 25", and the counters are 1 and 3.